The objects created by the exercise scene builder have names that don't follow the serialized fields they fill. The before/after spawn line renderers, the validate/redo container, the eight direction buttons and the popup's root all use ad-hoc names. The menu toggle background has the same problem. Tests and tools find these objects by name or path, so the mismatch makes them hard to locate and easy to get wrong. Rename them to follow the field names they are wired into, and update every test that looks them up.

Right now the exercise scene builder names the recorder's line renderers "BeforeSpawnLine <dir>" and "AfterSpawnLine <dir>", even though they feed `_beforeSpawnRenderers` and `_afterSpawnRenderers`. The node carrying the `RevealEffect` is called "ValidateRedo", while the variable holding that effect is `validateRedoReveal`. The direction buttons are "CircleButton <dir>". The popup's inner node is "Root", but it is assigned to `_rootElement`. The menu builder has the same drift: the node wired into a `CustomToggle`'s `_toggleBackground` is named "Background". None of this is broken at runtime. It does mean anyone looking up an object has to remember a second vocabulary beside the field names.

I'll rename each node after the role it plays. The renderers become "BeforeSpawnRenderer" and "AfterSpawnRenderer", keeping the direction suffix from `_directions`. The container becomes "ValidateRedoReveal" and the buttons become "Button <dir>". The popup root becomes "RootElement" and the toggle background becomes "ToggleBackground". "Button <dir>" is less specific than "CircleButton", but the buttons already live under their own root and the selection nodes stay "ButtonSelection <dir>", so lookups should still resolve to a single object. I still need to check that no other object in the scene is named "Button Front" or similar. If one exists, name lookups could pick the wrong one.

Only names change. Wiring, active flags and the `Lines` helper stay the same, so the components get the same references as before. The real cost is in callers. The results and exercise tests click and query these objects by name. The menu tests use paths like "Direction Back/Background", and the popup checks use "Popup/Root". `CurrentDirection` in the shared test base builds "CircleButton " + d and must switch to "Button ". While I'm in that helper area, the `Find("StateStatus") == null` guard in `Attempt` looks redundant. The line just before it already waits for StateStatus to read "PATIENT ATTEMPT", so I can call `CurrentDirection()` directly.

The updated tests should show that the new names resolve. After clicking "Button Back", "BeforeSpawnRenderer Back" and "AfterSpawnRenderer Back" should be active, and "AfterSpawnRenderer Front" should not be until AllButton is clicked. "Popup/RootElement" should toggle around the no-weight and did-not-leave-centre popups. "Direction Back/ToggleBackground" should change colour on hover and return to its colour on leave.